Several shop and market tests set the UI language themselves. Each one saves CultureInfo.CurrentUICulture, switches it to Vietnamese, and wraps its body in try/finally so the culture is put back afterwards. This is repeated in almost every file. It also trusts each test to clean up: if one forgets, or a test simply assumes English, the outcome depends on which tests ran before it. Every new farm should start in a known language, and a test should be able to ask for Vietnamese in one plain call.

At present, the building-shop test in this file (and its siblings in the animal, trade and level-up tests) captures CurrentUICulture into a local named english. It sets vi-VN partway through and restores the saved culture in a finally block. Farm.NewFarm does not touch the culture at all. So the language a fresh farm starts in is whatever the process or the previous test left behind. The try/finally exists only to compensate for that, and "english" is just the ambient culture, not necessarily English.

I'll make the shared Farm helper own the language. NewFarm will set it at the start of each farm: English by default, or Vietnamese when a vietnamese flag is passed. Two small helpers, Farm.Vietnamese() and Farm.English(), will set CurrentUICulture to vi-VN and en-US. The comment will note that Application.systemLanguage follows this. The alternative, keeping per-test restore blocks, leaves leakage possible and clutters every test.

Because every NewFarm now sets the language, English unless Vietnamese is asked for, tests no longer need to restore anything. A test that switches midway, as this one does before Farm.Restart, can just call Farm.Vietnamese(). The next test's NewFarm puts English back. Restart probably does not reset the language, and that is what lets the Vietnamese switch survive into the rebuilt scene; I should confirm that. The System.Globalization import then becomes unused here and in the other test files.

The assertions stay the same. The English counts and prices are checked first. After the switch and restart, "Máy Xay", "Mở khóa ở cấp độ 2" and "400" must still appear.